The SMax measurement view model in the Dixon profile module no longer compiles against the current shared libraries. Several enum members and namespaces it relies on have been renamed or moved: channel identifiers, overview columns, group types, check levels, widget order entries, simulated channel types and the run‑up/run‑down view model. Please bring the class in line with the shared API so it builds again. Its behaviour must not change: same channels, same overview placement, same warnings and widgets, same simulation wiring. It should also be recognised as a measurement parent, like its sibling measurements.

The abstract SMax view model still refers to the old names of shared identifiers. It uses ChannelEnum.Channel_COMB for its measure channel. It passes ChannelEnum.Channel_1 and Channel_2 when it looks up volt‑to‑SI factors. It places its overview group with OverviewColumn.Center and GroupType.MeasModule. It raises a CheckLevel.Warning for the time-window recommendation. It orders its widgets with GuiWidgetOrder.CardHead and MFD_CurrentValues, and it routes combined simulated sources through SimChannelType.Me_Ch_2to1. It also imports RunUpDownViewModel from a Dixon‑local RunUpDown namespace. The sibling files being migrated point the same way: the absolute shaft vibration model now uses ChannelEnum.ChannelComb and GuiWidgetOrder.CHANNELOK, and the cylinder pressure model uses Channel1 and Channel2. So the shared enums have been consolidated, and this file has to follow.

The fix is a straight rename to the members that mean the same thing. The mapping is Channel_COMB to ChannelComb, Channel_1 and Channel_2 to Channel1 and Channel2, and Center to Processing. GroupType.MeasModule becomes Measuring, CheckLevel.Warning becomes Warn, CardHead becomes CHANNELOK for both channel‑OK cards, and MFD_CurrentValues becomes SCALAR for the combined current‑values widget. Me_Ch_2to1 becomes Me_Ch_C. The channel 1/1b/1c and 2/2b/2c source selections keep their names. The run‑up/run‑down view model now lives in CommonProfileModule.Profile.RunUpDown, so only the import changes. I am not adding compatibility aliases in the shared enums: other modules have already moved to the new names, and keeping both would only postpone the cleanup.

Two imports need care. The file uses Resources.lblNotRecommendedTimeWindow, and with the import set trimmed that needs DixonProfileModule.Properties explicitly. SpeedsettingsHelper is probably reachable from more than one imported namespace. An alias pinned to WendyProfileModule.Common keeps the existing calls resolving to the helper they use today rather than becoming ambiguous. The same pattern appears in the sibling files, which alias StatusHelper.

At the same time I can drop usings that no longer resolve or are unused. These are CommonDeviceInterface.Channels, Math and Parameter, DixonAcquisitionAndMeasurement, FenbeRio, the Wendy MeasurementTypes namespace and CommonAdministrativeInterface.Constants. If one of them still supplied a type, the compiler will say so.

Adding IMeasurementParent to the class's interface list is the one non‑rename piece. I still need to check what that interface demands and whether the abstract class, or its concrete subclasses, already provide it. If it declares members the class lacks, they have to be implemented here. Otherwise every derived SMax measurement breaks.

Because each replacement is meant to be semantically identical, the risk is a rename that quietly changes meaning. Examples would be Processing not being the column that Center used to be, or SCALAR ordering the current‑values widget differently. A test should pin that down. For an SMax measurement it should check that MeasureChannel is the combined channel and that the overview config group lands in the expected column and group type. It should check that the COK1/COK2 widgets and the combined current‑values widget keep their order slots, and that the lower‑cutoff time‑window check still produces a warning‑level result naming LowerCutoffFrequency. It should also check that selected combined simulated sources are bound to the combined measure block, while channel‑1 and channel‑2 sources go to their own blocks. A build of the whole module catches the rest.